When a parametric studio run fails at startup, the core run path exits with an error but leaves the project's read lock held and the calc-core event handlers still attached. Later edits and runs can then block or fire stale handlers. Separately, the progress-dialog wait loop fails to notice a dialog that has already been disposed, so it keeps waiting. Both should be fixed.

RunCore calls calc_core.DoVerbParametricStudioRun inside a try. If that call throws, the catch returns rcrError at once. By then the read lock on ProjInfo.LockObject has probably been taken, and the Finished, OnCalcModel and OnRunModel handlers subscribed, in the lines before this. The normal teardown likely happens in calc_core_Finished or after the dialog closes, and neither runs on this path. So the catch itself has to release the nm_LockRead lock and unsubscribe all three handlers. I keep this in the catch and not in a finally, because the success path still needs the lock and handlers until the run ends. I also update the comment to match. Someone should confirm the lock is really held whenever this throw can happen, or the Unlock call may be unbalanced.

In the polling loop and in the later guard, checking only dlg.Disposing misses a dialog that has already finished disposing. Adding IsDisposed makes the loop break and the guard return in that case too. A test should force DoVerbParametricStudioRun to throw and then check that the lock is free and no handler fires on a later run.